The picture-attaching test hangs under Mono. The open-file dialog reopens wherever it was last left, and there it draws thumbnails on a thread that deadlocks with its Open button. The test should open the dialog somewhere that avoids this so that it finishes reliably.

Right now the test fetches openFileDialog1 inside the Answer callback, sets the fileNameComboBox text to the picture file, and clicks openSaveButton. It never sets where the dialog opens, so Mono shows the folder it last visited. That is probably an earlier session's temporary Folder full of pictures. While Mono draws thumbnails for those pictures on another thread, that thread deadlocks with the Open button, and the test never returns. I plan to fetch the dialog before Answer and set InitialDirectory to AppDomain.CurrentDomain.BaseDirectory. That folder probably contains no pictures, and it outlives every session. So even when the dialog is left there afterwards, it stays in a folder that still exists.

Pointing the dialog at the session's own Folder would not help. That folder holds the picture, so thumbnails would be drawn there too, and it goes away once the session ends. Setting the property ahead of time keeps the callback focused on filling in the name and clicking. Separately, Session.Run should stop waiting forever. A test that has not ended within a minute should fail, and because the UI thread is still held, every later test should fail too.